The Excel selection watcher can only report that the selection moved. If the user stays on a cell and types a new value or edits its formula, nothing is raised, so a sidebar showing details of the active cell goes stale until the user clicks elsewhere. We also want quieter versions of both notifications that fire only once things have settled for a configured number of polls. That way expensive refreshes don't run on every keystroke or every cursor move. Subscribing to any of these alone should be enough to keep the watcher polling.

Today `CheckForChangeInSelection` takes the latest selection from `GetSelection`. It compares it with `_prevSelection` through `IsSameSelection` and, on a difference, resets `_selectionChangedDelay`, stores the selection and raises `SelectionChanged`. Nothing looks at what the active cell holds, so an edit in place is invisible. `HaveEventListeners` tests only `SelectionChanged`, and the base class probably uses it to decide whether polling is worth doing at all. A subscriber interested only in contents would therefore get nothing.

I'll reduce a selection to a comparable string: the active cell's `Formula` and `CellContents` joined by a newline, taken when the selection implements `IActiveCellInfo`, and null otherwise. It is captured on every poll and kept in a new `_prevContents`. The order of checks then becomes an if/else-if chain. First comes a real selection change, which raises `SelectionChanged` and records both selection and contents. Next, the same selection with different contents raises a new `SelectionContentsChanged` and restarts the contents delay. Only on a quiet poll do the two delays advance. Each buffered event fires once, on the poll where its counter reaches `_selectionChangedBuffer` or `_selectionContentsChangedBuffer`, and the counter then stays there until reset. I prefer this chain over separate checks because a cell's contents naturally differ after moving to another cell. That difference must not count as a contents change. To ensure this, a selection change sets the contents delay straight to its buffer, so no buffered contents event trails a move. The chain also means at most one buffered event per poll, with the selection one taking precedence.

The cases I want to be sure of are these. Moving between cells whose contents happen to be identical raises only the selection events. A non-cell selection yields null contents, so going from a chart back to the same kind of non-cell selection raises no contents event. Typing repeatedly restarts the contents countdown each time, so the buffered contents event fires only after the edits stop for the buffer's polls.

Alongside this, `OnDispose` must clear the three new events, and `HaveEventListeners` must count any of the four. The delay and buffer fields, and the `SelectionChangedBuffer` and `SelectionContentsChangedBuffer` settings the doc comments refer to, need a look to confirm they are declared and initialised as I expect. Tests should pin down several things: an in-place edit raises `SelectionContentsChanged` and not `SelectionChanged`, and a move raises no contents event, buffered or not. With positive buffers, each buffered event fires exactly once, after at least the stated number of quiet polls (the contents one waits while the selection counter is still running), and not again while nothing changes.